The confirm and detail dialogs in the team screens, including the team shop category window, pass phase or menu constants as the close button value. Those constants have nothing to do with the button, so a phase renumbering could quietly change what a dialog's close button shows or reports. All team dialogs should use one fixed close value, independent of window phases.

In TeamShopCategoryWindow both WindowYesNoWindow configs call addCloseButton with _PHASE_DETAIL: the detail image popup and the bid confirmation that ends in _cbBidConfirmClose. The constructor passes _PHASE_NONE to the WindowInStayOut base as the starting value. Other team windows do the same thing with _PHASE_CATEGORY, _PHASE_STAY, _PHASE_PICKUP_RECEIVE, MENU_ID_CLOSE and MENU_ID_UPDATE_TEAM_INFO. Their comments say closing is detected through m_bClosed, or that the callback ignores the id. So the phase name is probably just a borrowed number, and anyone reading it would wrongly think the close button drives a phase change. I will pass 10 to every addCloseButton in the team screens and 0 to the base constructor, and leave the real _step calls on the named phases.

One risk is that some callback really does read the id. _cbBidConfirmClose and the cbClosed handlers in the member list and info top windows need a look. I also need to confirm that _PHASE_NONE is 0. A test should check that each dialog still shows the same close label, closes cleanly, and returns to the same phase as before, including after a bid confirmation.